In the placement rules editor, when a user clears the parameter of a parameter rule, the values that were picked for the old parameter can stay attached to the underlying rule. That leaves a rule with no parameter but still carrying stale values, which is confusing and could affect matching or what gets saved. Clearing the parameter should also clear that rule's chosen values, and this behaviour should be covered by a test.

The only change is a new test, so my aim is to pin down the contract: when a parameter rule view model's Parameter is set to null, both Rule.Parameter and Rule.Values on the underlying rule end up empty. I build a minimal FabSettings with one Pipes category flagged for ConditionsTypes.Parameters, and a "Service Tag" parameter whose values are "A" and "B" provided through a Lazy. Then I drive the view models the way the UI does: add a rule, set its Category, add a parameter rule to the single group, set Parameter, and pick "A" out of PossibleValues. Before clearing, I assert that the rule's Values hold exactly "A", so the test shows the selection really reached the model and the later empty assertion means something.

I still need to check in the parameter rule view model whether the Parameter setter already resets Values when it is given null, or whether it only does so when the parameter changes to another value. If the null case is not handled, the setter has to clear both the bound Values collection and the rule's Values. The assertion is on the model, not just on the view model collection, because the model is what is stored and matched against.